The GuiTools helpers have no test coverage. These are the control-tree walk, the dotted control path, and the insert-once and remove-if-present tab helpers. Other code depends on them to visit the right controls and to keep tab pages from being duplicated or wrongly removed. A test should pin this behaviour down so regressions show up.

I'm adding a test next to the existing window tests that reuses NewWindow("Haupt"). That window seems to hold a SplitContainer named "splitter" whose two SplitterPanels contain further controls. ApplyControlCommand takes a callback whose boolean result probably decides whether to descend into a control's children. If I return false for SplitterPanel, the visit order should be exactly SplitContainer, SplitterPanel, SplitterPanel. That checks that the walk recurses and also that it honours the stop signal. AbsolutePath on the first control should join the form name and control name with dots, giving "Haupt.splitter".

For tabs, I start with one page, "Null". Then I insert a new page "Eins" at index 0. Inserting it again without an index must change nothing, so the order stays Eins, Null. Removing it twice must leave exactly one page and must not throw on the second call. The other helper tests in this round cover DualBox double-click and the completion list separately, so this test can stay focused on GuiTools.